When a buff is reset, its child buffs are never marked finished: the children list is already empty by the time they are processed, so children linger as live buffs. Resetting a parent buff should finish every child. Separately, cloned buffs being disabled should upload to the server with the default behaviour rather than the extra flag.

In the reset path, m_childrenBuff.Clear() runs early, next to the other collection clears such as m_shieldInsts and m_inheritSkillIdList. _RemoveAllChildrenBuff() only runs at the very end, after m_parentBuffRoot and m_tagHandle are reset. The comment says children are marked finished at that point, but by then the list it probably walks is already empty, so it does nothing. I could move the child removal up before the clears, but the intent in the comment is that children finish only after this buff's own state is cleared. So I keep the call last and empty m_childrenBuff right after it. I still need to check whether _RemoveAllChildrenBuff changes m_childrenBuff while walking it. A test should reset a parent that has several children and check that each child ends up finished and the parent's child list ends up empty.

In the clone branch, cloneBuff._UploadToServer gets ALL_SKIP params plus an explicit true. I drop that argument so the method's default applies. What that flag does still needs a look, to confirm the default is right for clones that are then disabled and marked finished.